The event template parsing in this initializer is cluttered with redundant casts. Every key passed to the Json.NET Value<T> accessor is boxed with an explicit (object) cast, and a LINQ lambda is wrapped in an explicit Func<JToken, string> cast. This makes the code hard to read and review, and it is inconsistent with the tidier style being adopted in the neighbouring event classes. Clean it up so it reads like ordinary hand-written C#, with no change at all to which keys are read, what defaults apply when keys are missing, or how rounds and rewards are built.

Right now Initialize in this operation event reads every template field through template.Value<T>((object)"key"). That covers short_title, scene_to_load, short_desc, banner_operation, banner_lobby, banner_menu, fatigue_cost, weapons_types, game_mode, match_type and rounds. The per-round title, count, level and drop_table values are read the same way. The AuthorizedWeapons projection also casts its lambda to Func<JToken, string>, even though the generic arguments on Select are already spelled out. None of these casts carry meaning. The Value<T> method takes the key as an object, so a string literal converts implicitly. A lambda passed to a typed Select parameter binds without help. The noise exists only because the code was written in an unusually explicit form, and it hides the actual field names.

My approach is to drop the (object) casts on every key and the Func cast on the weapons lambda. I leave everything else alone. I considered a bigger tidy-up, such as replacing the roundTier_1 temporary with an object initializer or removing the explicit generic arguments on Select and ToList. That would widen the change past pure cast removal, and it risks subtle differences, so I'm holding back. The explanatory comments already in the method stay as written, because they describe behaviour the change must keep.

The edge cases matter because the goal is zero behaviour change. A missing banner_menu must still pass null into DownloadableAsset's string conversion. A missing weapons_types or rounds must still fall back to an empty JArray via ??. A round entry that isn't a JObject must still reach ParseRewardList as null through x as JObject. Removing the casts doesn't touch any of those paths, because overload resolution lands on the same Value<T>(object key) call. I'll double-check that no other Value overload taking a string would now be picked in preference. If one existed, that would be the one way this could silently change meaning. I'll also check that fatigue_cost, count and level still go through Value<int>.

The same cleanup is going into the rewardable-event initializer and its milestone and leaderboard lookups, so the style stays consistent across event types. Tests should parse a full template and confirm every property matches. They should also parse a template with weapons_types, rounds and banner_menu missing, and confirm we get empty lists and the same null-derived banner as before. A non-object entry inside rounds should still build a tier without throwing.